A few local variable names in this file are hard to read. One DataTable local is spelled with simplified Chinese characters, while the rest of the code uses Japanese-style names. Two other locals are named TaeSert and str_Fugui, which say nothing about what they hold. Maintainers trip over these names when reading the certificate lookup, the serial-number search in the definition text, and the tag-splitting constructor. I want these names made consistent and descriptive so the code is easier to follow. Behaviour must stay exactly the same.

Three locals need clearer names. The first is the DataTable that holds the result of "select * from m_cert_private where cert_code = {0}". Its name uses simplified Chinese characters, unlike the Japanese kanji forms the project otherwise seems to use. I'll keep the same meaning and write it as dttb_個数秘密鍵有. It is used in three places: the query assignment, the IsReady check, and the read of Rows[0]["cert_private_code"]. All three have to change together or the build breaks.

The second is TaeSert in the serial-number lookup. It holds str_serial_number followed by "\r\nFile=", and the code searches for it in All after calling ToUpper on it. What it really is is the search key, so str_SearchKey fits. Its length is also used to work out the Mid offset (num + length + 1). I'm only changing the name there. The offset, the upper-casing, and the Right_Delete at the next CRLF all stay as they are.

The third is str_Fugui in the class_cert_tag_get constructor. It holds a piece of text with no "=" in it. That piece is carried forward during the reverse walk and then appended to the next piece that does contain "=", after which it is cleared. str_Fragment describes that. It appears at the declaration, the non-empty check, the append-and-clear, and the else branch that stores str.

I considered leaving the odd names and just adding comments. But the names themselves are what confuse readers, and since these are all method-local variables, renaming them has no effect outside the method. I'll still search the whole project for the old spellings in case something refers to them textually, though that is probably not the case. No logic changes, so the existing behaviour is what tests should lock down. The certificate lookup should still produce the private key code when a row exists and leave it unset for a cert_code of -1. The serial search should still return the file name after "File=" up to the line break. Tag parsing should still join fragments without "=" onto the preceding tag and keep the original order.